The bear popup image does not resolve to a working Firebase URL. Its URL template leaves the resolution folder as a positional third slot. I want the popup to load the correct resolution variant for the country and language like our other multi-resolution images.

The bear popup getter builds a MultiresImage from a URL template with {0}, {1} and {2}. It passes only two values: SystemConstants.FirebaseCountryFolder and FirebaseLanguageFolder. The comment says MultiresImage fills the third slot. But the token MultiresImage substitutes for the resolution folder is probably the named {format}, not a positional index. If so, {2} is either left in the URL literally or trips a composite-format call that only has two arguments. Either way, Default would not point at a real file. I still need to confirm how MultiresImage expands the template and that other templates use {format}.

Passing a third argument here is not the right fix. The resolution folder is picked by MultiresImage per variant, so this getter cannot know it. I'll rename the slot to {format}, keep {0} and {1} for the two folders, and update the comment to match. A test should check that Default contains both folder values and a concrete resolution folder, with no stray braces left in the URL.